The TSM survey entry page has three problems when saving a survey. First, a blank numeric field is written into the generated SQL as an empty value instead of NULL, which can break the statement. Second, if a brand's promotion is switched back to "no" and has no remark, the promotion saved earlier for that brand and its details stay in the database, so stale data remains. Third, when saving competition details fails, the error is swallowed silently and the user gets no feedback. All three should be fixed so saved data matches what was entered and failures are visible.

SqlNumber currently returns the input unchanged when it is null or empty. It returns the literal NULL only when decimal.TryParse fails with leading sign and decimal point allowed. Its result is probably concatenated straight into SQL text, so an empty textbox yields something like "col = ," or an empty token, and the insert or update fails. The fix is to flip the guard: return the value only when it is non-empty and parses, and send everything else, empty included, to NULL. I also need to update the doc comment, which still describes the old pass-through behaviour. Callers that depended on an empty string coming back need a look, though a NULL literal is almost certainly what they expect.

In the promotion save path, the existing branch deletes details when the promotion is kept. There is no else branch, so choosing "no" without a remark leaves the earlier TsmSurveyPromotion row and its TsmSurveyPromotionDetails rows in place. I will add that else branch. It deletes the details first, by selecting PromotionId through the promotion rows for this TSMSurveyID and brandId, then deletes the promotions themselves, so nothing is left orphaned. Nearby code uses genObj.ExecuteSQLStmt with concatenated strings, but I will use an OdbcCommand with positional "?" parameters on one connection inside a using block, reusing the command for both statements. The delete order matters. A test should cover three cases: a brand that had a promotion and then has it set to no, with both tables cleared for that survey and brand only; a brand that never had one, where nothing changes; and other brands, which stay untouched.

The competition-details save has an empty catch. I will set lblError.Text to "Unable to save the competition details" and call UpTsmSurvey.Update() so the update panel refreshes and shows the message.